Pooled child elements should behave the way Unity does when they are cloned. Right now a freshly created element only runs Awake on its first use, and creating one briefly switches the shared prefab off. Elements should initialise as they are cloned and then sit inactive until used.

Today CreateElement saves `_elementPrefab.activeSelf`, deactivates the prefab, instantiates it and then restores the flag. The clone is therefore born inactive, so its Awake and OnEnable are held back until SetElementCount or similar activates it. That differs from Unity, where instantiating an active prefab runs Awake immediately. It also mutates a shared prefab asset as a side effect of pooling, which could probably be observed by anything else holding that prefab. I instantiate the prefab as it is, parent the instance under `_parentTransform` with `worldPositionStays` false, and only then deactivate it.

One consequence is that Awake, and OnEnable, run before the instance is parented. Any element script that looks up its parent in Awake needs a look. A clone of an inactive prefab still skips Awake, as in Unity. A test should check three things: Awake fires once per created element even if the element is never used, the prefab's active state is untouched, and the new element ends up inactive under the parent.